The document history view does not line up with its IDocumentHistory contract: the contract takes a DocumentEntity as input, while the view model still takes the unclearly named XxxDocumentItem. History should open from the module's real document entity, so the build and callers agree.

Right now DocumentHistoryViewModel keeps its first input in _document1 and the Document1 property, both typed XxxDocumentItem. Its explicit implementation IDocumentHistory.SetInput also takes an XxxDocumentItem. The interface declares SetInput(DocumentEntity), so that explicit implementation matches no interface member and the class cannot satisfy the contract. The cleanest fix is to retype the field, the property and the explicit SetInput to DocumentEntity. I don't want a wrapper or converter, and I don't want to bend the interface back to the odd type.

The documented rule stays as it is: only one input is expected, and if both are set, Update uses Document1's Id. SetInput still reads the document's Name right away, so the argument must not be null.

The interface also declares SetInput(Doc). I still need to confirm the view model has a matching explicit implementation that sets Document2. Any callers that pass the old type need updating too. A test should check that SetInput with a DocumentEntity drives Update by that entity's Id, and that when both inputs are set, Document1's Id wins.